On reversed chart axes with a custom conversion function, X values land in the wrong place whenever the axis rectangle does not start at zero. Separately, an axis whose log base is zero or negative goes down the logarithmic path. Reversed custom X axes should mirror correctly inside the axis area, and a non-positive log base should behave like a linear axis.

In CustomConvertWrapper, the reversed X branch returns _axrect.Right minus the custom result. The custom function maps into the range Left to Right, so mirroring a value inside that range should give Left + Right − v. Subtracting from Right alone only works when Left is zero. Any left margin, such as a Y-axis label area, shifts every point left by Left. I'm adding Left to the expression rather than changing the contract of the custom function, because callers already expect it to receive the Left and Right forms. The Y branch is described as mirroring against the far edge, with Top and Height passed. I'm leaving it as is and only updating the doc comment so it describes the X and Y cases separately.

The log-base check currently falls through to logarithmic handling when logBase is zero or negative. A log in base zero or a negative base is meaningless, so I'm treating logBase <= 0 the same as NaN. A base of exactly 1 still goes to the log path, and I'm not changing that. Tests should check three things: a reversed custom X axis with a nonzero Left maps the range endpoints onto each other, a non-reversed axis keeps its old output, and a log base of 0 or −2 gives linear results.